When a GPX item's ParseGpxContent succeeds once, every later call returns true, even for a file with no waypoints, routes or tracks. So a valid but empty GPX is rejected the first time and accepted the second. A failed parse also leaves the reader open and keeps stale partial counts. Repeated calls should give the same answer, and failures should not leak or carry over state.

Right now the contentParsed shortcut returns true unconditionally. The first full parse returns true only if wptCount, rteCount or trkCount is above zero. A well-formed file holding only metadata therefore gets false and then true. I'll have the cached path return the same count check, so the answer doesn't depend on how many times the method is called. Re-parsing would also work, but the existing comment says a successful parse is cached on purpose, so I keep that.

For the failure path, xr.Close() is reached only on success, so an exception leaves the file handle open. I'll move the declaration out of the try and close in a finally, guarding for null in case the constructor throws. A failed parse also leaves partial counts that the next attempt would add to, so I'll zero all three counts before reading and update the field comment to say so. The test should parse a metadata-only GPX twice and assert false both times. Non-XML input should still return false.